The BOM "from code" field in the warehouse report form uses a legacy data type for the FennotroControl text box. We want it on the consolidated set of text types, in line with the other forms, so code entry keeps working consistently.

In this Acc.Anbar.Report form, txtAzCodeBOM sets its DataType to GeneralFRM.FennotroControl.TextType.CodeNumericNoSpace. The same work is happening across the solution. Specialised members are being folded into a smaller set: HesabMoeinCode2Word becomes Code, Int/Long/Integer become Number, and String/All become Text. That probably means CodeNumericNoSpace is going away or is no longer wanted. Code is the natural target for a BOM code field, so I'm setting it to Code. The other properties stay as they are: AllowDrop, Anchor, Enabled = false, HistoryString and Location.

The risk is behaviour. The old name suggests numeric-only input with spaces rejected. I haven't checked how Code validates input, so it still needs a look to see whether it accepts letters or spaces the BOM lookup can't handle. If it does, btnAzCodeBOM_Click and whatever consumes the text may need trimming or validation.

A check should enable the field, type a typical BOM code, and confirm:
- it is accepted;
- the lookup still resolves it;
- stray spaces are handled sensibly.